The sales-order query form builds its filter conditions against column names that the underlying sales query no longer exposes: 票据日期, 顾客ID, 拼音码, 库房ID and 票状态. As a result, the bill list and the detail list either fail to query or filter on the wrong fields. Both condition builders need to target the columns the sales SQL actually provides: the business date from the purchase/sales master, and the customer, code, warehouse and status fields on the joined tables. Date range, customer, code, warehouse, query-control and status filters should all work again on both tabs.

Both condition builders on this form assume a flat view. The header version starts with " and 票据日期 between ..." and the detail version with " where 票据日期 between ...". Each then appends 顾客ID, 拼音码 and 库房ID, joins in the query control's getWhere() with " and ", and ends with 票状态. The comment on the header builder also says getWhere yields (1=1) when there is no condition. The sales statement these strings are concatenated into is now built from real tables: a 销售单 row, a party/partner alias par, a detail alias xsMX, and the business date held in 购销主表. None of the old names resolve there, so every filter needs remapping.

The date is the awkward one. 销售单 does not carry it, and the master table is keyed by Bill_ID. I'll use a correlated subselect, (select 业务日期 from 购销主表 where Bill_ID=销售单.销售单ID), rather than adding another join. That way the join shape of the caller's statement stays untouched. One consequence is that both date fragments lose their leading connector: the header one no longer begins with " and " and the detail one no longer begins with " where ". The statements that consume these strings probably need checking, and possibly adjusting, so that they supply the WHERE or AND themselves. I can't assume they already do.

The remaining mappings are straightforward. The customer filter moves to par.往来单位ID. The status filter moves to PiTypeInfo. The header code filter moves to par.拼音码, while the detail code filter uses xsMX.拼音码 because the detail rows carry their own code. The header warehouse filter, in both the restricted (LimitLibID) and combo-selected branches, becomes par.仓库ID. The detail warehouse filter becomes the unqualified Store_ID, so it relies on that name being unambiguous in the detail statement, which is worth confirming. The existing quote doubling on the code text and the Convert.ToInt32 on the warehouse combo stay as they are. Only the column names change.

The query-control clause changes meaning. It is no longer " and " plus a free condition but " and xsMX.hm=" plus getWhere(). That only works if getWhere returns a SQL operand, and a bare (1=1) would make the statement invalid. I'm rewriting the comment to state that requirement. Query_销售单 and Query_销售明细 still need a look to confirm what they return when nothing is selected, because the other forms in this group call getWhere with a plain " " prefix, which suggests it returns a condition fragment there. Applying xsMX.hm in the header builder also assumes the header statement joins the detail alias, and that needs confirming as well.

Edge cases. A blank status item still adds no filter. An empty customer or code text still skips those filters. The chain-mode warehouse restriction still applies only when LimitLibID is nonzero. A customer name typed without _oCustomer being set would still append its 顾客ID, and that behaviour is unchanged.

A test should build both strings with fixed dates and assert several things. The date comparison targets the 购销主表 subselect. The customer, code, warehouse and status fragments use the new qualified names. The quote in a typed code is doubled. The hm clause is present. Most importantly, the full assembled SQL for both the bill and detail lists parses and runs, including with no query-control selection, since the lost leading connector and the getWhere operand contract are where it is most likely to break.